Broker instances in this code-behind go by names like `_checkhierarchy` and `_createfunction`, which say nothing useful. Across the project, similar unclear or misspelled identifiers make the code harder to read. I want consistent, readable names with no change in behaviour.

Right now the page method that resolves `userid` creates its own `Broker` called `_checkhierarchy`, used only to call `CheckIfUserIsVisible` before redirecting to `Details.aspx?err=020`. The menu method creates a local `Broker` called `_createfunction` just to call `BuildUserMenu`. Neither name describes the object. The cleanup elsewhere in the project follows the same idea: `Karams` becomes `Params`, `SearhId` becomes `SearchId`, `GetDepatmentName` becomes `GetDepartmentName`.

For the hierarchy check I drop the extra instance and call through `_broker`. That is probably already in scope, as a field or an earlier local in that method, so I need to confirm it exists and is initialised before the check runs. In the menu method I only rename the local to `_broker`. If a field of that name exists, this local shadows it, which compiles but deserves a quick look. A test should confirm that an invisible user still triggers the err=020 redirect and that the slide menu still renders.